The command host that drives the game from text lines crashes when a numeric argument is malformed. Typing "click 10 abc", "wait soon", or "hold F x" throws a parse exception instead of a response. Any of these commands with a bad number should fall through to the usual usage message, just as an unknown command does, so that a typo in a script or interactive session never takes the host down. Valid commands must behave exactly as they do now.

Right now Run splits the line on spaces and dispatches on the first word. The click branch checks only the word count and the verb, then calls float.Parse on both coordinates. The press/hold branch checks the key with Enum.TryParse, but the optional seconds argument goes to Count as a string, and Count calls float.Parse. The wait branch does the same. So a non-numeric argument throws out of Run rather than reaching the help string at the bottom.

The fix is to do the parsing inside each branch's condition with float.TryParse, so a bad number just makes the branch fail and control falls through to the usage text. Count then takes an already-parsed float instead of a string, which keeps parsing in one place and removes the throwing call. For press/hold, the extra check is written so that two words pass without parsing and a third word must parse. The parsed value is then handed to Count. One wrinkle: that check only parses the third word and doesn't bound the length, so a line with four or more words still passes if the third is numeric. It then falls to Frames(2, 1), as it does today. I'm leaving that unchanged. C# definite assignment needs s declared with an initial value because the short-circuit can skip the TryParse, while x and y are fine since click's TryParse always runs before they are used.

Tests should cover "click 1 z", "wait q", and "hold F q", each returning the usage text. Valid click, press, hold and wait commands should give the same frame counts as before.